Every place that subscribes or unsubscribes a level's reset handlers on FadeFilter's static ResetEvent and ResetEventEarly spells out the delegate type, for example wrapping Scene1 in a new DReset before adding or removing it. This is noisy and repeated across the checkpoint managers and FadeFilter itself. It also misleads readers into thinking removal relies on handing back the same delegate object. I want these subscriptions written in the plain method-group form. Behaviour must not change: the same handlers attach, detach and run at the same moments as today.

Right now the Level3 checkpoint manager wires its scenes into FadeFilter's static events by building delegates explicitly. Start adds Scene1 to ResetEvent. The second checkpoint swaps Scene1 for Scene2 and adds Scene2Early to ResetEventEarly. The third adds Scene3 and drops Scene2 and Scene2Early. The fourth swaps Scene3 for Scene4. LoadLevel drops Scene4. The other exit path removes every one of its scene handlers from both events before loading. Each of these sites writes new FadeFilter.DReset(...) or new FadeFilter.DResetEarly(...). The base CheckpointManager, Level8's manager and FadeFilter's own BlankFunction subscription follow the same pattern.

Nothing is broken. The explicit construction is just redundant: C# converts a method group to the event's delegate type implicitly, so "ResetEvent += Scene1" compiles to the same thing. I am choosing the shorter form over keeping the constructors or caching delegate instances in fields. Removal already works by comparing delegates on target and method. A cached instance would add state without changing behaviour.

The comment above the Scene1 removal in Level3 currently says a "new delegate" removes the earlier handler. Once there is no visible new, that wording no longer matches the code. I am rephrasing it to say that removing the method drops the handler added earlier, and the point about target-and-method equality stays. The other comments should still hold as written. That includes the Level8 note that removing a handler which was never added does nothing, and the FadeFilter note that the blank subscriber keeps ResetEventEarly non-null. Removing an absent handler from an event is a no-op, and the method-group form does not change that. This matters for the catch-all cleanup in Level3, which removes Scene1 through Scene4 even though only one of them is normally attached. The order of additions and removals within each checkpoint stays exactly as it is. In the third checkpoint Scene3 is still added before Scene2 is removed, so the invocation list evolves the same way.

The change has to reach every site using these constructors: Level3, Level8, the base CheckpointManager's ResetFunction, and FadeFilter's BlankFunction. Other level managers that subscribe the same way probably need the same edit too, and I still need to search the project for any remaining "new FadeFilter.DReset" or "new DResetEarly". Leaving a mix would be harmless but would defeat the cleanup. The delegate types themselves stay, since the events are declared with them.

There is no logic to test beyond compilation. A check should pin down that after each checkpoint only the expected scene handler fires on a fade reset. After the second checkpoint, Scene2Early should fire on the early reset before Scene2. Leaving the level should leave neither event holding a handler from this manager. The check should also confirm that ResetEventEarly still invokes without throwing because BlankFunction remains attached.